The hierarchical layout code that works with port candidates is very hard to read. Code that asks which side a candidate is on, whether it is fixed, or that records the chosen candidate for an edge end calls members whose names say nothing about their meaning. Anyone reviewing self-loop routing, same-layer edges or group border ports has to look up each member to follow the logic. I want these members to have descriptive names across the hierarchical layout code, so the code reads as what it does. Layout results must not change at all.

Throughout this file, code that inspects a LayoutPortCandidate calls short methods with unclear names: yjV, Xj0, Sjk and njF for the right, left, top and bottom side; IjZ for a candidate that allows any side; and fjt for a candidate that is fixed. The edge context is updated through itemFactory.b7rA(edge, atSource, candidate), and fixed or free candidates for an edge end are built with LayoutPortCandidate.yjU(edge, atSource, side) and pjv(side, flag, edge, source). Some comments mention these same names, which does not explain them. The self-loop code, the helper-edge reversal, the group border port placement and the strict same-layer checks all depend on these members, so the unclear names make the most delicate branches the hardest to check.

I want one consistent vocabulary. The side queries become properties, because they only read state: IsOnRightSide, IsOnLeftSide, IsOnTopSide, IsOnBottomSide, IsOnAllSides and IsConcrete. The setter becomes SetSelectedPortCandidate. It still returns the updated edge context, and one caller relies on this by assigning edgeContext from it. I considered leaving the old methods as thin wrappers for compatibility. That keeps both spellings in use, and every caller is inside the layout code, so I rename the definitions and update all callers at once. The factories are different, because CreateFixed and CreateFree already exist. So yjU and pjv become new overloads of those names, not new names. This matches how group border edges already use CreateFree(PortSides.Bottom, 0.0, 1, null).

Overload resolution is the main edge case. The new CreateFixed takes (Edge, bool, PortSides), which is clearly different from the existing (PortSides, PointD?, double, int, …) form. The new CreateFree takes (PortSides, bool, Edge, bool) and the old one takes (PortSides, double, int, …). Both have four parameters. One caller passes the integer literal 0 as the second argument. An int converts to double but not to bool, and null cannot bind to a bool parameter, so existing calls should still pick the old overload. Even so, I will check after building that none of them silently binds to the new overload.

The conditions must stay exactly the same. The source end checks IsOnBottomSide and the target end checks IsOnTopSide when deciding whether a port can be assigned. The source helper is reversed when the source is on top, or when both ends are on the left, or both are on the right. IsConcrete together with IsOnAllSides decides between a fixed candidate on the given side and the free candidate. Swapping any pair here would change routing without a compile error, so I rename each side one at a time and do not use a broad search-and-replace. Some comments in this file still use the old names, for example "Fixed candidates become yjU candidates" and the note about Sjk, Xj0 and yjV. They need a look so they do not refer to members that no longer exist.

Several other files in the hierarchical layout call the same members: the group border edges, the proxy-layer choice for group edges, the same-layer edge preparation and the port-side merging that assigns edgeContext from the setter. They all have to change in the same step, or the build breaks. Anything else that calls the old names needs the same search across the project.

The change should not alter behaviour, so tests should compare layouts before and after. They should cover self-loops with candidates on each side, with only one end constrained, and with no candidates. They should also cover same-layer edges in strict mode with neighbours next to each other and farther apart, and group edges with top, bottom and any-side candidates. The resulting port locations and selected candidates should match exactly. A small unit test for each side property and for the new factory overloads would also catch a wrongly mapped side.